When a query passes a list parameter together with another parameter whose name begins with the list's name, such as @id and @idName, expanding the list also corrupts the longer name. The query then breaks or returns wrong rows. Each parameter should keep its own name.

Today, when a list parameter is expanded, the code rewrites the command text with a plain string Replace on paramName. With ten or fewer items it becomes a comma-separated run of paramName + "_in" + i placeholders. With more than ten it becomes "SELECT x FROM" a temp table. Plain text replacement also hits every longer name that starts with paramName, so @idName turns into something like @id_in0Name. The existing comment even admits this for "@id" inside "@idx". I don't want to rename parameters or reorder replacements by length. Instead I replace only where the name ends: Regex.Escape(paramName) followed by \b. Escaping matters because the name is used as a pattern. The replacement string is scanned for $ substitutions rather than inserted literally, and regex replacement handles all matches in one pass. All five temp-table branches and the inline branch need the same change. The outdated comment gets updated, and the file may need the regex namespace imported.

The test should run a query with a list parameter and a scalar whose name extends it, on both SQLite and PostgreSQL. It should skip when no connection string is available. It should assert that exactly one row comes back, with Name equal to "Nails". A single-item list only exercises the inline path, so the temp-table path, used above ten items, probably deserves its own case later.